The image-picker button control is hard to read because several locals and a field have cryptic names. The extension pattern is called `tt`, the loaded image is `PCB`, and the panel's tooltip is `tp`. The `ImageName` setter also casts a value that is probably already a string. Anyone maintaining the file-listing and filtering logic has to decode these names before they can follow it. Please give them names that say what they hold and drop the needless cast. How images are listed, filtered, sized and tooltipped must stay exactly the same.

The listing loop goes over `FileCollection` and builds a string `tt` from "*" plus the file's extension. When `ImageFilter` is null or empty, it tries to open each file as a `Bitmap` named `PCB`, skips the file if that throws `ArgumentException`, and adds an `Item` to `imagePanel`. An `ImageSize` of 0x0 accepts any size. Otherwise only images whose size matches exactly are added, and the rest are disposed. When a filter is set, it splits the filter on commas, counts the entries equal to `tt`, and then does the same load, size check and dispose. Separately, `ImageLayOutPanel` keeps a `ToolTip` in a field `tp` and calls `SetToolTip` on every picture box with the item's text.

Nothing is functionally broken. The need is readability. `tt` and `PCB` tell a reader nothing, and `PCB` in particular hints at something domain-specific when it is just a bitmap. `tp` is an abbreviation that makes you look up its declaration. In the `ImageName` setter, `imageName = value as string` sits inside a null check. The property's value is probably already typed as a string, so the `as` cast adds nothing and suggests a type uncertainty that isn't there.

I'll rename `tt` to `pattern`, because it is a wildcard pattern compared against the filter entries. `PCB` becomes `bitmap` in both branches, and `tp` becomes `toolTip`. I'll drop the cast so the setter assigns `value` directly. If the compiler accepts that, it confirms the property type, and that is worth checking when I build. I considered a bigger cleanup, such as merging the two nearly identical branches that populate `Item` or replacing `Where(...).Count()` with `Contains`. I'm not doing that here: it would mix a behavioural refactor into what should be a reviewable, zero-risk rename. The two branches also differ in error handling, since only the unfiltered branch catches `ArgumentException`. Merging them would force a decision about that, which deserves its own look.

The edge cases are about not changing semantics by accident. The lambda in the filter branch captures the outer variable, so it must compare against `pattern` after the rename. `bitmap` is declared separately in each branch scope, just as `PCB` was, so there is no shadowing conflict. The comparison stays case-sensitive, so "A.JPG" still does not match "*.jpg", and a file without an extension still yields "*". The dispose-on-size-mismatch paths must still dispose the same object. `tp` is a private field, so renaming it should not affect callers, though I'll search the project for any other use in this file. `ImageName` keeps ignoring null, because the `if (value != null)` guard stays.

No other files should need changes. The renamed identifiers are all locals or a private field, and the public surface (`ImageFilter`, `ImageSize`, `ImagePath`, `ImageName`, `Item`) is untouched. A full build is the main check that every occurrence was caught.

Because behaviour must not move, tests should pin the current listing results. With an empty filter, all files that open as bitmaps are listed and unreadable files are skipped. A nonzero `ImageSize` lists only exact-size images. A filter like "*.png" matches only that extension, case-sensitively. Each picture box gets a tooltip equal to its item text. Setting `ImageName` to null leaves the previous name in place.